In GameManager's falling-piece movement code, the local variable holding the vertical speed is called upSpeed, even though the piece only ever moves downward with it, and the comment above it talks about speed "down". The misleading name makes the speed logic harder to follow. Rename it so the name matches the direction, with no change in behaviour.

The local upSpeed is built as universalSpeed times startSlowFloat, (1+speedUpFloat), (1-slowDownFloat) and pauseSmoothener. When freeFall is on, freeFallSpeedBonus is added to it. It is then only used in hotObjectHolder.transform.Translate with Vector3.down. So the value is always a downward speed. The comment above it already calls it "down", which makes "up" plainly wrong, and it sits next to sideSpeed, where a name like downSpeed fits the pattern.

I am renaming it to downSpeed everywhere it appears in this method: the declaration, the free-fall bonus addition, and the Translate call. The math, the freeFall branch and the pause handling stay as they are. It is a local variable, so nothing outside the method can refer to it. Still, I will search for other uses of upSpeed in the partial class files, in case a field or nearby code uses the same name. There is nothing new to test. Fall speed in normal, free-fall and paused states should come out the same as before.